The playback view tests are unreliable. Today they drive the view model from the test runner's own thread, but the view model is built to send its work back to a UI synchronisation context, the way the main window's handlers use it. The tests therefore don't exercise the real threading. In the timeline test, a redraw started when the day finished loading can run while the test is drawing its own bitmaps, and libgdiplus does not tolerate that. I want every test in this class to run the way the window runs the view, and the drawing test to be deterministic.

Each test in this class creates a view with `mLog.NewView()`, which attaches the shared `sUi` synchronisation context. The test body then awaits the view's methods directly on whatever thread xunit gives it. Work the view posts to `sUi` from the pool runs there, separately from the test. The test's own continuations resume on the runner's context, not on `sUi`. So the view's awaits and its posted callbacks are not serialised on one thread as they would be under the main window. The tests pass against an arrangement the application never uses.

The sharpest case is `TheTimelineAndHourBarDrawTheView`. The view redraws the timeline when a load of the day ends, on the thread that ends it. The log's open starts such a load. As things stand, that load can finish and draw at the same moment the test is drawing a `TimeView` and a `UViewTrackBar` into bitmaps. libgdiplus does not handle concurrent drawing, and the `Graphics` objects the controls leave to the finalizer can also be released while something else draws.

I plan a helper on the shared log fixture, `OnUi`, that posts the test's async work to `sUi` and returns a task that completes when the work does, or with its exception. It calls `NewView()` first, probably to make sure the context is set up before posting. Every test body then goes inside `Await mLog.OnUi(Async Function() ... End Function)`. That way the view's awaits come back to the same thread, and anything the view sends from the pool runs while the test is waiting, just as it does under the window's handlers. The assertions themselves stay as they are. Apart from the drawing test, only the wrapping changes, so what each test checks is unchanged.

I could have made the drawing test wait on some flag or a fixed delay. Instead I make it call `view.LoadDay()` in a loop, with a short delay between attempts, until one returns true. A load run to its end on the UI thread means the one the log started is over. After that, no redraw from that load can land beside the test's drawing. The loop relies on `LoadDay` returning false while another load is still in progress, which I should confirm in the view model. Otherwise the loop either ends at once or never ends. At the end of the test I force `GC.Collect()` and `GC.WaitForPendingFinalizers()` so the controls' `Graphics` are finalised while nothing else is drawing, rather than at some later point during another test.

There are some edge cases in the helper to watch. An exception thrown by the work must reach the returned task, otherwise a failed assertion inside the posted `Async Sub` would be lost or crash the process. So the try/catch sets the exception on the `TaskCompletionSource`. Because the lambda passed to `Post` is an `Async Sub`, exceptions that escape the try would go to the context, which is another reason to catch everything. Tests that make no UI calls still go through the same path, for consistency. The class already sits in the "Playback" collection with parallelisation disabled, so the tests do not compete for `sUi` among themselves.

The tests should still pin down the same facts: the catalogue and database filtering, open state and times, segments and gaps, events and EPG, search results, recurrent ranges, the MRU round trip and the licence state. The timeline test must also keep showing that 09:30 and 10:30 differ in the timeline bitmap, and that the hour bar is blue at the segment columns but not at the gap column. Now it has to do that without the load's redraw racing it.